The EvviZa interop project fails to build because RadioInput_Dispatch is declared twice: once in this file and once in the file that also holds RadioInput and RadioInputClass. The build should keep a single definition of each interface so that the project compiles again.

This file declares the RadioInput_Dispatch interface, an InterfaceIsIDispatch interface whose members run through hasCanceled. Interop.EvviZa.3.cs holds another copy, next to RadioInput and RadioInputClass, so the compiler sees two types with the same full name and stops. The same problem turns up in other interop files. There, _LANDAFENTimerEvents and _LANDAFENTimer are duplicated in the same way.

I will keep the copy that sits with its coclass and wrap this one in #if DUPLICATE_COPIES with a comment that names where the built copy lives. I could delete the block instead, but keeping it behind a symbol that is never defined leaves it there to compare against, and nothing about the build changes. I have to check that the two copies agree on Guid and DispIds before I drop this one. The rest of this file, starting with RemoteSaveWizardClass, stays compiled. A clean build with DUPLICATE_COPIES left undefined is the test. After that, casting a COM object to RadioInput_Dispatch should still resolve.